Tests that start a scene carry server state over from the previous test. Every test's machine registers the same guest device, so server state leaks between tests. Tests that open the main menu also act before the guest sign-in has finished. The wall-clock wait loop sits in one test class, but other test classes need it too. Each test should start from clean servers and a ready menu.

Today `Run.From` makes a fresh data folder, resets the static fields and starts the scene. The headless servers keep running from one test to the next, though. Every test's machine registers the same guest device, so accounts, best scores and stages pile up across tests. `StandIn.LogLines` is never cleared either, so `Run.Logged` can match text from an earlier test. I'll stop the servers before `Setup` and clear the log under its lock before the scene starts.

The main menu signs the guest in over the network, and the replies come in wall-clock time. A test that clicks on the menu right away races against the account, game and stage info arriving. The market tests already have a private `Until` that runs frames with a 60-second limit. I'll move it into `Run` as a public method so the other test classes can share it. Then `From` can wait until "StageInfo:" is logged, but only for "MainMenu", since other scenes don't sign in. The market tests switch to `Run.Until`. A test should show that a menu started through `From` already has its stage info and a clean log.